The CRM notes email code picks the prospect, debtor or creditor code and name by matching NumField1 against an enum nested in clsCRM_Notes. That enum reference no longer fits the project's shared enum names. Switch to the common CRM notes type so this code builds alongside the other cleanup changes.

Right now the Select Case on typParam.NumField1 matches clsCRM_Notes.EnumCRMEntity.Prospect, Debtor and Creditor. Each branch looks up the entity with clsProspect.GetProspect, clsDebtor.GetDebtor or clsCreditor.GetCreditor. From the record it fills sCode and sName, which become <<TYPECODE>> and <<TYPENAME>>. Other files are moving to shared top-level enums and namespace-level names, for example TrueFalseErrorType.True and DBConnector without the nested path. So I'm replacing the nested EnumCRMEntity with CRM_NotesType.Prospect, Debtor and Creditor. I'm not adding a local mapping or casting through integers.

The branches stay exactly as they are. So does the fallback where any other value leaves both strings empty. The risk is the numeric values. CRM_NotesType has to give Prospect, Debtor and Creditor the same numbers EnumCRMEntity did, because NumField1 holds stored data. I still need to check that. A test should send each of the three values and an unknown one, then check the code and name that come out.